After switching the app's language, the position and alignment pickers on this page may lose their chosen values. They can snap back to Bottom and Center because the stored label is still in the old language. The user's choice should carry over to the new language's labels.

Today RefreshChoices reads SelectedPosition and SelectedAlignment before clearing and refilling Positions with TL labels. It passes them to NormalizePosition and NormalizeAlignment, which map a label back to a stable choice. After a language switch, the selection still holds the label text of the previous language. The normalizers compare against the current language's labels, so such a label is unknown and falls back to Bottom and Center. The fix is to run each value through TT first, which turns a previous-language label into the current one, and then normalize.

I prefer this to teaching each normalizer every language's spelling. SecurityViewModel's NormalizeMode already special-cases a literal "Unlock" that way, and that does not scale. The same TT step belongs in the RefreshModes methods of ConvertViewModel and SecurityViewModel, and I update the doc comments to match. A test should switch languages with a non-default position and alignment and check that both survive. It should also check that a value already in the current language still maps, and that an unknown value still falls back to Bottom and Center.